The license tool's code mixes styles in a way that makes it harder to read and review. Some places write fully qualified names such as System.IO.Path, System.IO.File, System.Uri or System.Exception. Others use the CLR type names Object and String where C# keywords would be the norm. This page, the one that reads a fingerprint file and requests a license for manual activation, is one of them. The wanted outcome is consistent, idiomatic naming across the tool with no change in behaviour, so future diffs stay focused on real changes.

On this manual activation page, the click handlers and the command methods ExecuteRequestLicense and CanExecuteRequestLicense declare their parameters as Object and Object?. The can-execute check calls String.IsNullOrEmpty. SetFingerprintFile reaches for System.IO.Path.GetFileNameWithoutExtension and System.IO.File.ReadAllText by full name. None of this is wrong, but it clashes with the rest of the project, where object and string keywords are already used elsewhere, for example in MainWindow's navigation handler and in the Logger.

I'll add a using System.IO directive to this file and shorten the Path and File calls. I'll switch Object to object and String to string. Keywords and aliases compile to the same types, so the request name derived from the file name, the ReadAllText exception on a missing file, and the enabling conditions for the request command all stay as they are. The one risk is ambiguity. Path or File could clash with another type in scope, and System.Windows.Controls is imported here. I still need to check that no other imported namespace exposes a type with those names.

The same cleanup should go through the rest of the tool at once: the license writer's File.WriteAllText, the log path's Path.Combine, the help window's Uri, the Logger's Exception, the driver dialog's Application, the version info's Assembly lookup, and MainWindow's NavigationEventArgs along with its redundant base() call. Each of those files probably needs a matching using directive, which I'll confirm as I go. No new tests are needed because behaviour is unchanged. A clean build without new ambiguity errors or warnings is the real check, plus a quick manual run loading a fingerprint file.